The core services project is now called Melretro.CoreServices instead of 007_MelretroCoreServices. The pipeline tests still build their ProductPlugins path from the old folder name, so they no longer find the segments the build lays out. They should look under the new name. The doc comment should also stop calling the host "007".

PipelineTests.Activate starts from the test's bin directory and climbs three levels. From there it goes into the core services project's bin/<configuration>/ProductPlugins folder and copies the Contracts, AddInViews, AddInSideAdapters and HostSideAdapters segments into a temporary pipeline root. The folder name in that path is hard-coded as "007_MelretroCoreServices". After the rename, that directory probably no longer exists. The segment copy would then find nothing, and discovering or activating TestAddIn would fail.

The smallest fix is to change only the folder name to "Melretro.CoreServices". The relative climb and the Path.GetFileName(bin) configuration part stay as they are. The SqlSafeAddIn tests, the product upload helper and the RegisterSqlSafeProduct tool build paths into the same folder, and they get the same rename. I also replace the numeric project references in the comments with real project names. There is nothing new to test. The existing pipeline test passing again, meaning it finds and activates TestAddIn from the renamed output, is the check.